On the QSO form, the button for uploading the current QSO to the QRZLog service does not work. Clicking it shows no confirmation prompt and uploads nothing. After an upload succeeds, or comes back as a duplicate, the button the user sees never turns green, so there is no visible sign of the result. The button the operator actually clicks should start the QRZLog upload and show its outcome on itself, as the other online-log buttons on the form do.

BtnAlravioLog_Click runs the QRZLog upload. It checks LblCountry, asks for confirmation and switches to the wait cursor. The two result callbacks then colour BtnAlravioLog lime on ExecSqlOK, and also on ExecSqlDuplicate when usaMsgAlravioLog is set. The trouble is that BtnAlravioLog is a Friend WithEvents field created with As New Button in the partial class. Nothing probably ever places that instance on the form. So the Handles clause listens to an invisible button, and the Lime colouring lands on a control nobody sees. The button on screen is probably BtnEnzoLog, the name the duplicate branch also reflects with its "ENZOLOG" tag. I still need to confirm that BtnEnzoLog is the control InitializeComponent creates and adds.

The fix is to point the Handles clause and the three BackColor assignments at BtnEnzoLog, and to delete the stray BtnAlravioLog declaration. I could instead add the New'd button to the form or rename the designer control. Both would leave two names for one control, and the partial class comment says WithEvents fields should only be wired when InitializeComponent assigns them. I am keeping the method name BtnAlravioLog_Click and the usaMsgAlravioLog flag, to avoid churn beyond the wiring.

With the field gone, any other references to BtnAlravioLog will no longer compile. I need to search the project for them and move them to BtnEnzoLog. A test should check three things: clicking the visible QRZLog button brings up the confirmation prompt, a successful upload turns that button lime, and a duplicate turns it lime when messages are enabled.